The grouping flat data source does not build in this project, because some type names in it either do not resolve or could bind to the wrong type. I want it to compile with its behaviour unchanged, so that row groups and merged hierarchies can be loaded and tested.

This file overrides GetDataSourceState(Work work) and declares the return type as plain DataSourceState. The state type it has to match lives inside Synetors.Olap.DataSourceBase. From this namespace that short name probably either does not resolve or is ambiguous with another type, so the override cannot match the base signature. The file also uses ExecutionContext. That name probably clashes with System.Threading.ExecutionContext or another imported type, so the compiler cannot tell which one is meant. Some of the Synetors.Olap namespaces it imports are empty here, which does not help with resolution.

I want to keep the edit as small as possible and leave the method bodies alone. So I add a using alias that ties ExecutionContext to Synetors.Olap.ExecutionContext, and I write the override's return type in full as Synetors.Olap.DataSourceBase.DataSourceState. I prefer this to renaming types or removing imports, because other grouping files probably depend on those imports. A test should load a GroupingFlatDataSource and check that RowsGroups lead the row tuples. That shows the override is the one actually used.